A point load placed on a rafter in the wizard's elements step is lost once the static construction is saved and opened again from the list. Sizes and wind load come back, but the point load does not. The reopened construction should list the same point load with its forces, hold it at the same spot on the same member, and show it in the 3D view's point-load tool. Without this, users have to re-enter every point load each time they open a saved construction, and any calculation run before they notice will be wrong.

Today `UpdateInternal3DFramework` rebuilds the framework from the native geometry in a fixed order: nodes, beams with their limit ids, panels, supports, then the shape's fixations. Point loads are not part of that rebuild, and the write-back path stores nodes, beams, panels and supports but no point loads. So a load put on a rafter exists only in the live `Static3DFramework`. When the user switches to another kind of permanent data and back, the construction is read again from its geometry, and the load is gone.

Storing the loads is only part of it. The view tools take a `Scene` in their constructor and keep it for good. Once a reread framework or a new shape replaces the current one, it brings its own scene, but the point-load tool still points at the old one. Its picking and its list of loads then belong to a framework that is no longer shown. I could rebuild every tool whenever the framework changes. It is simpler and more robust to have `ViewTool.Scene` read the scene through its control, which already holds `_framework3D`. Exposing that scene from the 3D control keeps the tools in step with whatever framework is current.

For the geometry, each stored point load needs its id, its six force and moment components, the beam it sits on, and its absolute position. On rebuild I keep a dictionary from native beam pointer to `StaticBeam` next to the node one, so each load can be re-parented to the right beam. I set its saved position from the stored coordinates so it returns where it stood rather than at some default on the beam. The loads go in before `CalculateIDs`, and after the rebuild the wireframe model probably needs refreshing so the loads are drawn. One edge case still needs a look: a load whose beam pointer is missing from the dictionary would throw. That should not happen for geometry the framework wrote itself, but it is worth checking against the write-back code.

The existing test `ALeftConstructionOpensAgainWithItsSizesAndWindLoad` is the natural place to pin this down. After the wind step it should move on to the elements step, press `btnPLAdd`, and take the first edge of the first beam as the rafter. It gets the screen position of that edge's midpoint from `GetPositionOnScreen` on the point-load tool, then fires `OnMouseUp` twice on `staticCalculation3DControl`: one click places the load, the second confirms it. It then records the position of the single load. Reaching `Model` and `_mainForm` means reading non-public properties, so the test needs a small `Property<T>` helper next to the existing `Field<T>`.

After reopening, the test should check three things. The elements step's `lbPointLoads` must hold exactly one item, "ID: 1 Fx: 0.00 Fy: -5.00 Fz: 0.00". The model's single point load must sit within three decimals of the recorded position. The point-load tool's `PointLoads` must hold exactly one entry, which proves the tool now sees the new framework's scene and not a stale one. The summary comment should be updated to describe the extra steps.